When the contacts search bar is used before anything has been typed, the app crashes. This happens when the search key is pressed on an untouched bar, or when the bar is cleared and its previous text was never set. The expected behaviour is that the full contact list stays visible. The leads search bar has the same problem.

In this view, the text-changed handler checks whether NewTextValue is empty. If it is, it reads OldTextValue.Length to decide whether to call ViewModel.ResetFilter. On a bar that has never held text, OldTextValue is probably null, so that read throws. searchBar_SearchButtonPressed has a similar fault: it calls searchBar.Text.ToLower(), which fails when Text is null. I'll use the null-conditional on OldTextValue, so that `null > 1` evaluates to false and no reset happens, which is harmless because the list is not filtered yet. In the search handler I'll fall back to string.Empty, so that FilterContacts receives an empty term rather than the handler bailing out early. Whether an empty term keeps every contact still needs a look in the view model.

The leads view has identical handlers around FilterLeads, and they get the same fix. Tests should tap each search bar and then type an empty string before any other input. They should assert that all entries remain: Jane Cooper and Priya Shah for leads, Maria Lopez and Peter Novak for contacts. On leads, they should also assert that Platform.Errors is empty. After that, the existing filtering assertions should still pass.